Reading the SIP nomade setting from the device's status page fails when the page writes the radio input as type="Radio" with a capital R. The search for the mode input finds nothing, so the SIP parameters cannot be extracted. The lookup should match regardless of letter case.

The code looks for the mode radio input in strResponse with a plain IndexOf. That search is culture-sensitive and case-sensitive, and the literal uses type="radio". The comment right above it quotes the page markup as type="Radio", so the search can return -1. Then i is -1, the next IndexOf for "/span>" is given a negative start index, and it throws instead of the nomade substring being built. The fix is to pass StringComparison.OrdinalIgnoreCase to that IndexOf. That makes the comparison ordinal and culture-independent, which suits matching HTML. I prefer it to changing the literal to "Radio", because the firmware's casing may differ between devices.

The other IndexOf calls nearby, such as the ones for "oui" and "/span>", are lowercase literals that probably match as written, so I leave them alone. I still need to check whether other parsers in the project search the same page the same way. A test should feed a response containing type="Radio" and check that strNomade is extracted and that the call to delegSetParamsSIP gets it. The lowercase form should still match too.